The component status values are inconsistent across the AI code. Different places use different names for the same idea: Ready, Running or Active, Success, Suc or Quick, and Failure, Fail, Failed or Cancel. Some of these names no longer line up with the shared status set, so the code does not read the same way everywhere, and some of it may not build. I want every user of the component status, including the fire-effect bullet, to use the one agreed set of states. That way waiting, running, completed and failed mean the same thing in every tree node and task.

The bullet keeps its lifecycle in `_status`. `Start` sets Running through `do_start` when the delay is zero. Otherwise it parks the bullet in Ready and records `_prevTime`. `Tick` returns early for Success or Failure. In Ready it adds scaled time to `_passTime` until it reaches `delay`. In Running it calls `update_tree`. Any tree outcome, success or failure, sets Success, marks `Done` and disposes. `Dispose` also sets Success so that a later `Tick` bails out. The child loop skips children whose status is already Success.

The shared status set is now WAIT, RUNING, COMPLETE, FAILURE and IDLE, all in upper case. RUNING is spelled that way in the shared set, and I match it rather than correct it locally. Every reference here has to move to those names. The host task, the path-follow nodes and the Lua-callback node are being moved to the same set at the same time. For the delayed start I choose WAIT over IDLE. The host task uses IDLE as its initial, not-yet-started state. A bullet that has been started and is counting down its delay is waiting, not idle, and WAIT matches how the path-follow node marks the pause between legs.

I keep the semantics as they are. A tree failure still ends the bullet as COMPLETE, not FAILURE, because the bullet has finished and disposed itself either way. The guard after the switch has to check COMPLETE, since after disposal nothing below may touch freed state. The FAILURE case in `Tick` stays as an early return. The bullet's own paths probably only ever end in COMPLETE, but the early return is harmless. I also update the summary comment on `Start` so it names WAIT. I still need to search the rest of the project for leftover old names, and for any comparisons against `child.GetStatus(input)` that expect the old success value.

A test should pin down four things. With zero delay, the bullet is RUNING immediately after `Start`. With a positive delay, it stays in WAIT until the scaled elapsed time reaches the delay; with delay 0.5 and scale 2, that is 0.25 real seconds. Both tree success and tree failure should leave the bullet COMPLETE with `Done` set. A `Tick` after disposal should return without touching auxiliary state, and children already COMPLETE should not be updated again.